The build emits a steady stream of compiler warnings for locals that are declared, assigned, and never read. In this file, the delete web methods (deleteDOC, deleteAIRLINE, deleteFLIGHTNO, deleteCOMMODITY, deleteMODEL, deleteDEST, deleteCNEE) each declare an unused id string, and the two CNEE approval methods declare an unused sp string. Similar leftovers exist elsewhere in the project. This noise hides warnings that matter. The goal is a cleaner warning list with no change at all to what these methods do or return.

Each of the delete methods starts the same way. It declares a status string, declares id and sets it to "", and reads userId from the WebUID session value. It then fills pr with a parameter call such as DOCParameter or FLIGHTNO_DESParameter, passing ajaxGet.get and, except in deleteCNEE, userId. Nothing after that point reads id. The two approval methods, the one that loops over OPS.OPSReViews items and the one that takes ajaxGet.get, both declare sp as "". They then go straight to UpdateDuyetCNEEParameter and, in the single-item case, siud.UpdateSIUD with the stored procedure name written as a literal. sp is never read in either. The compiler flags all of these as assigned but unused.

These locals were probably meant for an id or procedure name that later got inlined, and they were never removed. Deleting the declarations is the right fix. The other options are suppressing the warning with a pragma, or wiring the variables into something, for example passing sp into UpdateSIUD in place of the literal. A pragma keeps the clutter and hides future real cases. Wiring them in would be a behavioral edit made only to quiet a warning. Initializing a string to "" has no side effect, so dropping it is purely a deletion.

I need to check each removal carefully. status stays in every method because it is probably the return value, and userId, a field assigned from the session, stays too. For deleteAIRLINE, deleteCOMMODITY, deleteMODEL, deleteDEST and the others whose bodies I am not touching below the declaration, I still need to confirm that nothing further down reads id. If one of them did, removing it would fail to compile rather than change behavior quietly, so a build acts as the check. The same applies to sp in the approval methods. I also need to confirm that no field named id or sp exists that a later line might resolve to once the local is gone. If such a field existed, the code would still compile but would silently bind to the field.

The same cleanup belongs in the neighboring files so the warning count actually drops. That means the unused message locals in the booking methods, the unused listStockByCustomerId lists in UpdateStock and UpdateStockZeroByProductId, and the unused destFile in Create_TaifileExcelFile. In the FTP upload, the local named FtpWebResponse shares its name with its type and should become ftpWebResponse. None of these edits should touch SQL parameters or control flow.

No new behavior needs a test. What matters is that the project builds, that these warnings are gone from the output, and that the delete and approval endpoints still call the same parameter builders with the same arguments and return the same status text. A quick exercise of one delete and one approval call through the page would confirm that.